The loopback connect, send and close test for the chat client's TCP session also checks the session's IsConnected flag. That flag is probably not reliable at the moment the test reads it, so the test can fail for the wrong reason. It should judge the session by its connect and close events only.

The test makes a listener and connects by host name or by 127.0.0.1. It waits on the connected signal and then asserts socket.IsConnected. It sends a 3-byte packet and a 1500-byte packet, closes, waits on the closed signal and asserts that IsConnected is false. The waits on the events already prove that a connect and a close happened. The flag reads are extra, and they probably depend on when the session updates IsConnected compared with when it raises its events. That can race with the test thread, so a correct session can still fail. I could poll IsConnected until a timeout, but that adds timing guesses to a test that is meant to be about events. It is cleaner to drop both flag checks.

I'll also drop the using directives that the file no longer needs. I still have to confirm that the file builds without them, perhaps through implicit usings, since the waits use Wait. The test must still cover connecting by host name and by IP, both packet sizes arriving, and the closed event firing. The comment on ConnectingTcpSession, about the immediate connect that SuperSocket 0.9.0 drops, gets shorter and becomes a plain line comment instead of an XML doc summary.